The online-order service exposes a method called GetPayByPointsAsync that only builds the POST description for paying an order with points. It is synchronous and sends nothing, despite its Async suffix. Callers get misled. The name should match what the method does, in line with the other request-info builders.

Right now GetPayByPointsAsync returns a PostRequestInfo<IEnumerable<PointsRedeemedModel>> pointing at the order's "payByPoints" path segment. PayByPointsAsync is what actually sends it, via _requestHandler.ExecuteAsync. The doc comment apologises for the misleading suffix instead of fixing it. Every sibling builder on the interface follows the Get…RequestInfo pattern, for example GetRecalculateOrderRequestInfo. So I'm renaming this one to GetPayByPointsRequestInfo rather than making it async or adding an alias. An alias would keep the confusing name alive on the public surface. The comment can shrink to just say it builds the description.

The interface declaration and the call inside PayByPointsAsync have to change together. Other callers and mocks of the old name probably exist and still need a search. While I'm here I'll also fix the misspelled GetResendEmailReceiptRequestIngo on the member service for the same reason. A test should pin that GetPayByPointsRequestInfo still produces the same URL and that PayByPointsAsync still executes it.